Nothing checks the pattern registration window that opens from the start form. Someone who types dispense steps (a value and a suck-back value per row) should see rows numbered automatically and have entries with units or stray text rejected. Accepted steps should land in the start form's own pattern data, scaled the way the rest of the app stores them, not in a copy that is lost when the window closes. I want a test that holds this behaviour in place so later changes to the window or the start form cannot silently break it.

The existing tests in this file cover loading a pattern from a file into `InspectionData`. They check each step's `nValue` and `nSuckBackVal`, and check that `nMode` is -1 past the last step. Nothing drives the registration dialog that `btnPatternRegist_Click` opens on `SolviDexStartForm`. I'll use the `Ui` helpers: `FreshStart`, then `WithModal` to get hold of the dialog while it is modal. From there I can check the title against `Resources.ids_TitleObsanixPatternRegist`, confirm `btnSave` is visible in this mode, and fill `dataGridPattern` row by row.

I won't press Save. I'll call the non-public `GetPattern` through reflection instead. Saving probably involves a file dialog or writing to disk, and what I care about is the parse from the grid into the step data plus its true/false result. Two rows, "12.5"/"0.5" and "3"/"0", should give `true`. The first column should read "2" on the second row before that, which pins the automatic numbering.

For the edge case, I'll change a cell to "3 ul" and expect `false`. After closing with `btnClose`, the start form's `m_DispenseMakeData` should hold 125 and 30 as `nValue`, and 0 as the second step's suck-back. That confirms the dialog writes into the start form's data at tenths scale, and that the later rejected parse does not leave the earlier accepted value for that step overwritten. The file needs `System`, `System.Reflection` and `System.Windows.Forms` imported.